The spectrum smoothing and baseline-correction routines produce slightly wrong output. The sliding window passed to `snv` depends on leftover buffer contents instead of holding exactly the samples it is meant to. The first-pass straight-line baseline does not run from the first used point to the last used point when a pre-offset is set. The piecewise lines drawn between detected minima are shifted by one step. Corrected spectra should use exactly the intended window samples, and each baseline segment should pass through its two anchor points, so that results are correct and reproducible.

In the windowed loop, `b` is meant to hold spect[j - ww/2 .. j + ww/2] before `snv` is called. Right now each iteration shifts `b` left by one and appends spect[j + ww/2]. That is only correct if `b` already held the previous window when the loop starts, so it depends on how `b` is filled before the loop, which I still need to check. Instead I will fill the first ww - 1 slots straight from spect at offset j - ww/2, then set the last slot as now. Each window is then built from spect alone. For odd ww, the slots run without a gap up to j + ww/2. For even ww, one sample would be skipped, so I should confirm that ww is always odd. The per-step cost is the same as the shift.

The first-pass baseline sets loc at ppreoffset and at wave - 1 - ppostoffset, so the line should join those two points. The current code uses i / (wave - 1 - ppostoffset) as the fraction and subtracts spect[0] rather than spect[ppreoffset] in the slope term. When ppreoffset is nonzero, the line starts above zero fraction and has the wrong slope. I will use (i - ppreoffset) over (wave - 1 - ppostoffset - ppreoffset) and subtract spect[ppreoffset]. The fraction then goes exactly from 0 to 1. The denominator becomes zero if the used range is a single point, and that case probably needs a guard or an upstream check.

The two interpolations between minpos2, minpos1 and minpos3 use i + 1 - minpos2 (and j + 1 - minpos1). The fraction is therefore already 1 one index before the endpoint, so every interior point is pulled one step forward. Dropping the +1 makes the lines hit both anchors. Tests should check three things: a linear spectrum with nonzero ppreoffset gives zero residual after the first pass, the interpolated mspect values lie exactly on the chord between the minima, and a known window produces the expected `snv` input.